An FTarget can end up with more than one netView register/unregister handler attached when its registration runs more than once before a disable. It also never registers on enable if it is set to wait for a player but already has an owner. Both should behave correctly across enable/disable cycles.

Right now FirstRegister calls Register on first activation and then adds Register and Unregister to netView.OnNetViewRegister and OnNetViewUnregister on every call. The comment already admits it: OnDisable removes one subscription, so two calls before a disable leave a stale handler behind, and Register or Unregister then fires twice. The simplest fix is to remove both handlers before adding them. Removing a delegate that isn't attached does nothing, so one subscription is left however often FirstRegister runs. A separate "already subscribed" flag would also work, but it would add state that has to stay in step with OnDisable.

OnEnable skips FirstRegister whenever registerOnlyWhenPlayerSet is true, even when owner is already assigned. A target that is re-enabled after its player was set would then stay unregistered. So the condition should also pass when owner != null. Tests should check that repeated enables before a disable give exactly one Register per netView event, and that re-enabling with an owner set registers the target.